The player model has no room for several things the game now needs to keep per player. It cannot record credit inflow and outflow by source, so the economy stats have no home. It does not know which tournaments the player has joined, whether each has started or ended, or how the player's score has moved over time. It also does not store when the daily bonus wheel was last spun or how long until it can spin again. Each of these should live on the player and be ready on a fresh player without any extra setup.

Today `User` holds jackpot data keyed by machine and jackpot type, a set of flags, a `BuffManager`, the bet amount and multiplier, and the level, and its constructor fills in each of these. `JackpotData` tracks `Sessions` but cannot be copied. Other code now supplies a `Stats` type that tracks credit flow per source and can be copied, and `DeepCopy` helpers for resources and flow parameters. `User` needs to follow, so its jackpot data gets a `DeepCopy` too. `MemberwiseClone` is probably enough there, because the fields it has look like plain values, but I still need to check that nothing in it is a reference.

I am adding `Stats`, `Tournaments` (a `TournamentCollection` keyed by tournament name), `LastCollection` and `DailyBonusMinuteDuration` as properties. I create `Stats` and `Tournaments` in the constructor, next to the existing collections, so a new user never hands back null. `LastCollection` keeps its default value. That probably means a new player can spin the wheel at once, but I still need to check that against how the wheel code reads it.

The tournament helpers sit on `User` so callers do not reach into the collection's dictionary themselves. `HasTournamentForMachine` checks whether the key exists. The started and expired checks compare `DateTime.Now` with `StartTime`, and with `StartTime + Duration`, using `>=`, so a tournament counts as over at exactly the end moment. Those two names are spelled "Tournamant", which I leave as is for now. They, and `RecordSpin`, index the dictionary directly, so an unknown name throws. Callers need to check membership first, and I would rather they do that than have the method quietly create or skip an entry. `RecordSpin` creates `UserRecording` on first use, since a tournament loaded from storage may not have one. It adds a data point with the time elapsed since the start and the score before and after the win. It then updates `UserCurrentScore`, `UserTotalBet` and `UserSpinCount`, and it ORs `HasWonOneSpin` with whether this spin won. The `isBigWin` argument is not used yet.

The `Tournament` and `TournamentDataPoint` types, and how the new fields are saved, still need a look. A test should cover three things. First, that two recorded spins add up score, bet and count, and give data points whose scores chain together. Second, that `HasWonOneSpin` stays true after a later losing spin. Third, that a fresh `User` has non-null `Stats` and `Tournaments`. Because the code reads `DateTime.Now` directly, boundary tests for start and expiry have to set the times well clear of now.